The tests that read or seed the saved player state (in-progress flag, startup-script flag, current message) repeat the same table-adapter code. GraphicsTests keeps private helpers for it, and ExitTests spells it out inline. I want one shared way to read and seed this state, so that every test does it the same way.

Right now GraphicsTests has private static helpers that read the CurrentState row via CurrentStateTableAdapter.FillByAll and return InProgress, RunStartupScript and CurrentMessageID as an int array. They also seed a resume point with InsertCurrentState(1, 0, messageID). ExitTests does the same thing by hand: it fills a CurrentStateDataRow and builds the array inline, and it calls InsertCurrentState(1, 0, 16) directly. Because these are two copies, the field order in the assertions could drift between them. The Run class is already the shared test harness, since both test classes wrap their work in a using block around a new Run. So the natural home for these helpers is public static methods on Run, State and Resume. They are static rather than instance members because GraphicsTests calls them before or around run.Start(), and ExitTests uses a Run without naming it.

Run needs the DataAccess.DataRows and DataAccess.TableAdapters usings. ExitTests can drop those usings once it no longer touches the adapter. GraphicsTests loses its private copies. Whether its imports are still needed should be checked, because it still uses ConfigurationTableAdapter and the glucose adapter. Behaviour must stay identical. The assertions in both files should still pass with the same expected arrays: {1,0,3}, {0,0,16} and {1,0,2}.